When the ELFlow instrument sends a reply that is not a hex number, for example during a profiler step, the conversion throws and the serial port stays locked under "ElFlow". After that the regular reading cycle never reaches the instrument again, so measure, temperature and setpoint readings stop updating until the application is restarted. I want one bad reply to cost at most the current cycle: the error may still reach the caller, but the port must be free again so later cycles keep polling the device normally.

DoAdditionalWork takes the port with SerialPort.Lock("ElFlow") and then runs a sequence of write-and-read exchanges. It reads the measurement-mode value and scales it from 0..32000 to percent. It reads the float measure and the temperature. It reads the setpoint and scales it to 0..10. If the local FlowSetPt is above -900 and differs from the readback, it resends the setpoint and reads it back again. Only at the very end does it store SetPtFlow and call SerialPort.Unlock("ElFlow"). Empty or missing replies are handled, because each WriteAndRead returns a null string instead of throwing and the result is checked with IsNullOrEmpty.

The gap is a reply that is present but malformed. GetNumber, and probably GetFloat too, throws when the payload is not valid hex, for instance "GGGG". Nothing between Lock and Unlock catches that, so the exception skips the Unlock. The lock stays held under "ElFlow". Every later attempt to use the port under that name, including the normal reading cycle, is probably left waiting or refused from then on. A profiler step seems to hit this path: it hands its work over on a thread of its own, and its reading after the setpoint is written is where the bad measure shows up.

I will put everything after the Lock call inside a try block and move the Unlock into a finally. The Lock call itself stays outside the try, because if taking the lock fails there is nothing to release. I considered catching FormatException inside the method and swallowing it, and I also considered making GetNumber tolerant of bad input. Swallowing would hide a real device problem from the profiler, which should learn that its step did not read back cleanly. Changing GetNumber would alter its behaviour for every other caller. With a finally, the exception still propagates unchanged and only the lock release is guaranteed.

There are edge cases. If the throw happens partway through, the values already read in that cycle have been stored and the rest have not, and SetPtFlow keeps its previous value. That is acceptable for one cycle. ExecuteCommand(SetFlow) runs while the lock is held, so if it throws, the finally now releases the lock there as well. Whether it takes the same lock name internally still needs a look, but that part of its behaviour is unchanged. Other methods in this class that lock the port probably have the same shape and are worth checking, although this fix addresses the path the profiler exercises.

In the test fake I need a way to garble only the measure reply (process and parameter "0120") while the setpoint reply stays valid. That way the setpoint write succeeds and the following read fails.

The test should wait until Measure reads 25. It then sends a profiler step of 1.25 l/min through Profiler_NotificationReceived on a Task with garbling switched on. It should check three things. First, a FormatException reaches the caller. Second, the device setpoint is 4000, meaning the write happened before the failure. Third, once garbling is turned off, the reading cycle brings Measure to 12.5. That final check is the one that proves the port was released and not left locked.